In the inner-market (domestic) trading screen, the holdings list does not change when an order fills. It stays stale until the next position query comes back. Traders then see wrong quantities, wrong average prices and wrong closable amounts right after opening or closing, and they may act on them. Each inner fill should update the holdings at once. An open should add to the position and re-average the price. A close should reduce the position, respecting today versus yesterday quantities. Emptied rows should disappear, and the totals row and holdings hint should refresh. The next position query still has the final say.

Today the inner fill path updates the order list through updateWeituoByChengjiaodetailInner. The holdings in holdDataListInner appear to be rebuilt only when a position query returns. Between a fill and that query, the grid, the totals row and the closable quantities all lag behind. I want a method that applies a single ChengJiaoDetailInfo to holdDataListInner right away. I am not trying to recompute holdings from every fill. The next query result simply replaces what I write, so a local estimate is enough and keeps the logic small.

The first step is to work out which holding side a fill touches. A buy-open or a sell-close affects the buy holding, and a sell-open or a buy-close affects the sell holding. So the side is "is buy" compared with "is open", which gives HOLD_DIRECTORY_BUY or HOLD_DIRECTORY_SALE. Row lookup depends on xiadanInfo.Normal_InnerHold_TwoRecord_Flag. When it is "1", buy and sell are separate rows, and I match on code plus buySale. Otherwise there is one row per code and I match on code alone. I look up the contract with getHeyueInfoByCode and return early if it is unknown. That contract gives the name, exchange, currency, product type and the dotLen used for rounding.

On an open, I create a row if none exists. It is marked as today's holding and styled with the same other_brush colours as the other rows. I then weight the actual average and open prices by quantity before adding the fill quantity to both total and today. The display strings are re-rounded with Utils.ChinaRound. On a close I leave the prices alone. Closing does not change the cost of what remains, and the query will correct any drift.

The close rules need the most care. For TRADE_KAIPING_PINGJIN the whole quantity comes off today's holding. For an ordinary close, and probably a close-yesterday too, yesterday's portion, which is total minus today, is used up first and only the rest reduces today. Every subtraction is clamped at zero, because a fill may arrive against a row that a query has already shrunk. A close with no matching row does nothing. When both buy and sell totals reach zero, the row is removed. Whenever a row is found or created, pingcangBuyNumber and pingcangSaleNumber are set to the new totals.

The list is bound to the UI, so the mutation runs inside Dispatcher.Invoke under lock(holdDataListInner). After that I call updateInnerHoldTotalInfo and frush_ChiCang_Total_Hint so the totals row and the hint follow the change. Everything sits in a try/catch that goes to logException. The inner fill handler also has to call this method for each fill. I still need to check where that call belongs and make sure it is not also counted on an outer path.

Tests should cover these cases:
- An open with no existing row creates one with the right direction and today quantity.
- A second open at a different price produces the quantity-weighted average, rounded to dotLen.
- A close-today reduces only today's quantity.
- A plain close uses up yesterday's quantity before today's.
- An over-close clamps at zero.
- A row drops out once both sides are zero.
- With the two-record flag on, buy and sell of the same code stay in separate rows, and with it off they share one row.